The Twitter-share reward is a bare 5 typed out in several places, both in the "+5" price labels and in the gold actually granted. The reward amount should come from one shared definition, so changing it can't leave a label and a payout disagreeing.

In LayerIllust the reward appears three times. The price label is built as "+" plus 5.ToString(). The success callback of the share calls AddGold(5) before SetTwitterReward. A second reward path, guarded by GetTwitterReward(_fileName), also calls AddGold(5). LayerTwitterShare repeats the same pattern for _itemCode. Its comment even notes that the label shows the same 5 gold a successful post adds, which is the coupling that is currently only held together by hand.

I'll swap every literal for Integers.GOLD_TWITTER in both layers. That is better than a per-class field because the two screens must stay in agreement with each other. The constant probably needs adding to Integers with value 5, so behaviour doesn't change, and I should check that it's an integer type that AddGold accepts. A test should confirm that the label text equals the amount granted, and that the reward is still paid only once per file name or item code.